The quest script manager uses terse, unclear local names: a base type called QuestScript_t, a list called lists, a resolved script type called qt, a split array called sts, a region called zr, and a count called c. Anyone reading the registration scan or the SecretTransfer hook wiring has to decode each of these. This is part of a wider cleanup that gives locals across the server plugin code descriptive names. It should make the quest code easier to follow and review, with no change in behaviour: the same scripts get registered, chosen and hooked as today.

The registration routine takes typeof(QuestScript) and asks ReflectionUtil.GetNoneVirtualSubTypes for its subclasses. It then skips any type that is not IsSubclassOf the base and reads QuestListenAttribute off the rest. In script creation, an id-specific entry in QuestTypes wins over a QuestTypeTypes entry for the task type, because the || short-circuits, and the resolved type is instantiated. When the SecretTransfer attribute is set, the value is split on ':'. The first part is parsed as a scene id and compared with the current EditorScene's id, and the second part names a ZoneRegion flag. If the player is not already counted inside that region, an OnUnitEnter handler is attached on StartEvent and detached on DisposeEvent. All of that logic is fine. The locals are what make it hard to read.

I plan to rename only. QuestScript_t becomes scriptBaseType, lists becomes subTypes, qt becomes scriptType, sts becomes parts, zr becomes region, and c becomes playerCount. These match the conventions being adopted elsewhere, such as type in the scene factory loop and region in InitEditRegion. I considered going further, for example reshaping the SecretTransfer parsing or checking the split length before indexing parts[1]. I am deciding against that here, because it would mix a behaviour change into a naming pass and make the review harder. The out variable keeps its inline declaration; only its name changes.

The main thing to watch is closures. region is captured by the StartEvent and DisposeEvent delegates, so both must refer to the renamed local. Missing either one would break the build, or worse, silently point at something else if a same-named field existed. The lambda parameter ip inside getObjectsCountInRegion stays as it is. It is scoped to the delegate and reads fine. I also need to make sure none of the new names collide with fields or parameters of the enclosing class. Names like region or parts could shadow a member, and that still needs a look before I settle on them. The comments in this area describe behaviour, not variable names, so they stay valid.

Nothing outside this file refers to these locals, so no other file depends on this rename. The parallel renames in the scene factory, XmdsServerScene, the message class and the editor trigger are independent edits in the same sweep.

Since the intent is zero behaviour change, a test should pin down the existing outcomes. An id-specific script should be preferred over a task-type script. A type without the listen attribute should not be registered. With a matching SecretTransfer scene, the enter handler should be attached only after start and removed on dispose. A player already inside the region at creation should get no hook.